The sketch constraint tool stops building once `SelectionPoint` requires a third constructor argument. Both picks, the committed anchor and the current preselection, must still resolve to sketch selections, and the constraint must be created exactly as before.

Right now the tool builds two `SelectionPoint` values, one from `CurrentContext.SingleSelection` with its approximate point and one from `CurrentContext.Preselection` with its approximate point. Each goes to `DCMSketchCurveProxyHelper.GetSketchSelectionData`, and the tool returns early if either cannot be resolved. The constructor now takes a third argument, so these two-argument calls no longer compile. The sibling constraint tool has the same problem. Tools in the same area also need `CurrentState` cast to `InputState`, so this looks like part of a wider API shift.

The simplest fix is to pass `null` for the new argument. The tool has no extra data to give, and I want both resolution and the early-return path to behave as they do now. I could restore a two-argument overload on `SelectionPoint` instead. That would hide the new parameter at every call site, so I'd rather update the callers explicitly. I still need to check that the constructor and `GetSketchSelectionData` accept `null` there without throwing or picking a different resolution path.

A test should confirm three things:
- A valid anchor and target still produce the constraint.
- An unresolvable anchor skips the base transition.
- An unresolvable target skips the base transition.